This program runs the scheduled actions that the wizard creates, but it decides whether an action writes a backup first by looking at the start of the action type's name. None of the wizard's own action types (DoExportDb, DoDelLog, DoAnonymizLog, DoAnonymizeModulAlarms, DoAnonymizeUserAlarms) have such a name, so their backup destination is not treated as a backup. The program also still accepts many legacy action types alongside the wizard's. It should recognise exactly the wizard's backup actions and handle only the wizard's action set, so that the two families stay cleanly apart.

Right now `IsBackupAction` turns the enum value into a string and checks whether it starts with "Backup" or "LogbookBackup". That matches legacy values such as `BackupLogToCsv`, `BackupLogToCsvAndDelete` and `LogbookBackupAndDelLog`. It matches none of the `Do*` values that the wizard produces. So for `DoExportDb`, `DoDelLog` and the three `DoAnonymize*`/`DoAnonymizLog` actions, the program does not see a backup action, even though these are exactly the actions whose backup destination the wizard's Page2c configures. The name test also quietly depends on how enum members are spelled, which is fragile.

I'll make the check compare values explicitly against those five `Do*` members, with a short comment saying why. I could widen the prefix list instead, but the five names share no useful prefix. `DoExportLog` and `DoExportBtr` start the same way as `DoExportDb` and are plain exports, not backups. Any rename would break a string test without a compiler error, while an explicit comparison breaks loudly. One consequence: legacy `Backup*`/`LogbookBackup*` values no longer count as backups here. That is intended, because this executor should serve only the wizard's set.

The same idea drives the dispatch switch. Today it folds many legacy types into the `Do*` handlers: `ReadLog*`, `ReadBtr*`, `ModulReadLogBtr`, `ModulSetUserBtr`, `SetUserBtr`, `DbExport*`, `ExportLogToCsv`, `BackupLogToCsv*`, `LogbookBackupAnd*`, `Anonymizate*`, and the `Report*`/`Tesma*` variants. I'll take all of these out, so each handler is reached only by its `Do*` counterpart. The exceptions are `ExportLogFileCsvMrg`, which stays on `ExportLogToCsv`, and `DoReport`/`DoTesmaReport`, which still return the Report2ExeNotFound message. Legacy types will then fall through to the switch's default. I still need to check what that default returns, so that an old type gives a clear "not supported" result and not a silent success.

Inside `CreateOrders` there are two related pieces. The interactive branch handles `ModulSetUserBtr`/`SetUserBtr` together with `DoRealtimecounter`; only `DoRealtimecounter` remains. The default branch forces `ReadLogBtrType` to OnlyLog or OnlyBtr for the legacy read types. With those types gone, the settings for `DoLogBtr` come entirely from `ConfigReadLogBtr(ActionParam)`. That is probably right, since the wizard stores the read type in the parameter, but I should confirm that `DoLogBtr` parameters really carry it.

The companion dialog code moves in the opposite direction. It stops treating the `Do*` types as aliases for legacy cases when it chooses visible groups, sets defaults such as `optNoBackup`, builds the parameter strings, and initialises export config. Examples are `DoExportDb` with `BackupLogToCsv`, `DoDelLog` with `BackupLogToCsvAndDelete`, the anonymize options for `BackupLogToCsvAndDelete_Alarm_11`, and `DoStatisticModulUser` with the statistic cases. After both sides change, each family has its own path. I should still look for other places that assume the old aliasing, such as the other changed files and anything else that names legacy types when it runs actions.

Tests should pin down the following. `IsBackupAction` returns true for exactly the five `Do*` values, and false for `DoExportLog`, `DoExportBtr`, `DoLogBtr` and a legacy value like `BackupLogToCsv`. Each `Do*` type still reaches its handler, with the correct anonymize or user flag on `DeleteOrAnonymizeLog` and `AnonymizeAlarms`. A formerly aliased legacy type, such as `ReadLog` or `LogbookBackupAndDelLog`, now reaches the default result instead of a handler.